Several unit-handling handlers in the EventSys code use local variable names that hide what the variables hold. In three places the selected unit's UID is kept in a local called `test`. In a material-unit loop, the loop variable is named `m_nUnitUID`, which reads like a member field. This makes the checks for lineup units, the representative unit and equipped items harder to read and review. The code should say what each value is, so that later edits to these flows are less error-prone. Behaviour, messages and control flow must stay exactly the same.

The handlers around the unit delete and related actions all start the same way. They read `Info._selectedUnitUID` into a local named `test`. They check `Info.IsLineupUnit(test)` and show a message box if it is true. They compare `test` to `Info.jAccountInfo.m_nRepresentUnitUID` and show another message if it matches. Then they look the unit up, through `Info.UnitGetInfo` in one handler and `m_dictUnit.TryGetValue` in the other two. The name `test` sounds like a leftover debug variable. A reader has to trace back to the assignment to learn it is the selected unit's UID, and that gets old across three near-identical blocks that differ only in their string keys (UI0171/UI0752, UI0810/UI0811, UI0823/UI0824) and their lookup call.

Earlier in the file, a foreach over `Info.m_listMatUnitUID` names its loop variable `m_nUnitUID`. The `m_` prefix is the convention for members elsewhere, for example `m_nRepresentUnitUID` and `m_dictItemEquip`. So the loop reads as if it compares a class field, not the current material unit. That is misleading when someone scans the `bRepresent` and `bEquipped` logic.

I'll rename the locals to follow the Hungarian-ish style the codebase already uses: `nSelectedUnitUID` for the selected unit and `nMatUnitUID` for the material loop variable. The `n` prefix matches the other long UIDs, and the rest of the name says where the value comes from. I could factor the three repeated guard blocks into a shared helper, since the code clearly invites that. But that changes structure and needs care with the different message keys and the two lookup styles. Keeping this a pure rename keeps it trivially reviewable. Deduplication can come later on its own.

There are edge cases to check in a rename. The new names must not collide with anything already in scope in those methods. I'll confirm each method has no other `nSelectedUnitUID` or `nMatUnitUID`, and that the containing class has no field of that name that I would start shadowing. Every use of `test` inside each method must be updated, or the build fails. That is loud, not silent, so it is fine. In the foreach, the `break` on the representative unit and the non-breaking equip check stay exactly as they are. The first handler still declares `_baseUnitInfo` with `new JClass.JUnitInfo()` before the `out` call. I leave that alone even though the `out` overwrites it.

The same kind of cleanup applies elsewhere. In `WorldVisitHome`, `arUnift` is a typo for `arUnit`, and a `JUnitInfo` local named `i` sits right next to a loop index `j`, which invites confusion. I'll rename that one to `jUnit` along the same lines. The other files touched are probably similar naming fixes, and I should check them with the same scope scan.

No behaviour changes, so there is nothing new to assert. The regression to guard is the one that matters. Deleting a lineup unit still shows the lineup message. Deleting the representative unit still shows the representative message. The material check still sets `bRepresent` and stops at the representative UID, and still flags equipped materials. A quick pass over each of those flows, plus a clean compile, should be enough.